The HUD test that wires up the school camera and parallax layers sets the camera's horizontal limits with two-component vectors and leaves z implied. As the vector construction the tests build against changes elsewhere, this setup should state every component explicitly, so the test compiles and keeps meaning exactly what it means today.

The test assigns `school.minX` and `school.maxX` through a tuple, building them with the two-argument form of `Vector3`, so z is left to a default. `YZ` in the same tuple is already built with all three components. Other files in this change probably affect how `Vector3` can be constructed, for example by dropping or altering the two-argument overload, which would break this line or quietly change it. I should check which `Vector3` this test resolves to. Writing `new Vector3(-2, 0, 0)` and `new Vector3(2, 0, 0)` keeps the values the test intends, -2 and 2 on x with zero for y and z, whether or not the short form still exists.

I keep the tuple assignment as it is and change only the vector literals. Rewriting the setup as separate statements would add noise and gain nothing. The assertions that follow should still pin down the same behaviour. I should also search for other two-argument `Vector3` uses in this test class and across the test suite, since they probably need the same explicit z.